LevelEngine has some noisy expressions that make simple code harder to read. The bound setup wraps a plain 0.8 inset in extra parentheses with a padded literal, and every place that builds a level scene name casts Scenes.currentLevel to int before joining it to the world name, both on the reload path and in the later load branch. I'd like these tidied up so they read plainly. Nothing about behaviour should change: same bound values, same scene names, same load delay.

Today the bound setup gives mLeftBound the right-side marker's x plus (0.800f) and mRightBound the left-side marker's x minus (0.800f). The parentheses and trailing zeros add nothing, so writing 0.8f gives the same float. The comment above explains that the markers are deliberately crossed, so I keep which marker feeds which bound and the sign of each offset exactly as they are. Only the form of the literal changes, because StayInBound relies on these values.

The scene name is built in four places: two on the reload path, which also set ResourceManager.Instance.Reloadlevel, and two in the branch that logs "Load Scenes.currentWorld ". Each one casts Scenes.currentLevel to int before concatenating it. Scenes.currentLevel is probably already an int, so the cast is probably redundant, but I still need to check its declaration. If it were a float, dropping the cast could change the string for non-whole values and break LoadScene. I'll make that check before I remove anything. The "0" padding for levels below 10, the branch on currentLevel < 10, and the 0.5f delay all stay as they are.

I'm only changing how these lines are written, not restructuring them. Merging the two branches into a single format call would be a bigger edit and would go beyond a tidy-up. A test should pin down that a single-digit level and a double-digit level in the same world produce the same scene names as before. It should also check that the two bounds keep their values for fixed marker positions.